Host and session rights can only be built from the console's account identity: an identity id, account name, account id and authority. They cannot be built from a security ACE or from the identity fields that gateway entries carry, which are name, SID, UPN name and account type. The workstation host and session rights types should become host and session rights too, and so should the rights read from gateways.

Today HostRights and SessionRights each have one constructor. It takes the console-side identity (identityId, accountName, accountId, accountAuthority) and passes it to the base. The workstation rights types don't derive from these classes. They derive from a separate SecurityRights2 that maps account names onto the identity properties. The base SecurityRights is gaining protected constructors that take a SecurityAce, or the identity name, SID, UPN name, type, inheritance, parent and propagation. Those build an allowed ACE for the SID and store the mask as selected rights. That makes the intermediate class unnecessary, provided the concrete classes expose matching constructors.

So I'm adding two public constructors to both HostRights and SessionRights that forward to those base constructors. I'm keeping the existing console-identity constructor so current callers still compile. Anything that constructed or referenced SecurityRights2 needs a look, along with WksHostRights and WksSessionRights now deriving from HostRights and SessionRights. A test should check that building from an ACE gives the same name, SID, UPN, type, parent and propagation as the ACE. It should also check that the mask shows up as selected rights and that the resulting ACE is AccessAllowed.